Three master screens misbehave. The Process Type screen (menu 1_4_71) does not list the process types that the menu actually offers, so users cannot browse or edit them there. On Document Stage Link (menu 1_3_16), the Remarks cell of a document's stage row lacks the button that opens its text, so the remarks cannot be read or edited from the grid. On Question (menu 1_4_75), saving a question that is already shown does not update that question. Each screen should work on the real records so users can maintain them.

The ProcessType entry control passes "t_process_type_defn" and "ProcessTypeId" to its iReckUscMasterEntry base. The menu's process types live in t_process_type under the key Id, so the browser grid never shows them. I will point the base constructor at that table and key rather than copying rows into the old table, since the menu already treats t_process_type as the real source. In the Process Type test I will keep the menu id check and add a check that objGrid's ds_ShowBrowserData holds exactly one row with DocId '30000027', a process type the menu offers.

On Question, the save builds tableSub from GetHeaderInfo for _QuesitonID.Text and overrides the audit fields. After saving it sets _QuesitonID.Text to newQuestionId rather than the value the service returns, so the screen probably does not keep the saved question's real id, and the next save is not tied to that question. I will put _QuesitonID.Text into QuestionId when it is not empty, so a shown question is saved over itself, and leave QuestionId alone for a new question so the service still assigns it. After the success message I will show getReturn. The edge case is an empty id, which must still create a new question. The test saves an MCQ, changes Answer2 to "Bad", saves again, and requires exactly one t_question_master row with that name whose Answer2 is "Bad". That proves the second save updates the row and does not add a duplicate.

The Remarks button fix for Document Stage Link is in code elsewhere, and I still need to look at how the Remarks column's ColumnEdit is set up. The test selects DocId "30000024" and DocType "0000", creates an editor from the gridControl_DocStageLink Remarks ColumnEdit, and asserts that it contains a single Button.